The streaming SDK can create, describe and publish to streams, but nothing comes back out of them for a client. There is no way to receive messages as a consumer group, reject one with a reason, replay a range of offsets, see how far a group lags behind the stream, list a stream's consumer groups, or state a stream's delivery guarantee. Callers need typed results for all of these so that consumers can be written against the SDK instead of raw calls.

The models file now ends with StreamDescriptor, whose last member is CreatedAt. The publish side is covered by its own models, but the stream client interface I'm writing declares SubscribeAsync returning a ConsumerGroupHandle, and the operations that follow it (reading a subscription's next messages, nacking, replaying, lag, group listing, and the delivery class in the create options) need shapes to return or accept. I'll put them beside StreamDescriptor as plain sealed classes with settable properties, matching the existing style. The other models file uses names like StreamEvent, PublishResult and SequenceNumber for the topic-based event API. So I'm keeping the stream-side names distinct (ConsumedMessage with Offset, ConsumerGroupLag) rather than reusing StreamEvent, since the two APIs address positions differently and sharing a type would blur that.

On edge cases, OffsetRange is inclusive at both ends, and a null ToOffset means "to the end" rather than an empty range. The client's replay validation probably needs to reject FromOffset greater than a non-null ToOffset, and negative offsets, with INVALID_REQUEST before sending. NackOptions.Reason is optional and is documented as kept with the message in the dead-letter list. ConsumedMessage.Key and Headers are nullable because not every message carries them. Lag is carried explicitly alongside CommittedOffset and LatestOffset, so tests should check that the client maps all three from the response and doesn't silently recompute or drop Lag. They should also check that DeliveryClass round-trips through create and get with all three values.